The per-slot channel record in ChannelLimitTable is hard to work with because the device pages do not agree on what its fields are called. The app-control read-back is AppControlFlags on the device config form, AddrAppCtrl on the Switch B page and vq on the rotary switch panel. Other fields have the same problem: node name, config values and power-cycle flag. I want each field to have one clear name that every page uses, so that a value one page writes is plainly the value another page reads. Nothing the user sees should change.

On this form, after QueryExtendedCommand254Mode48, the code copies LastResult into the slot's AppControlFlags. It treats a negative value as no answer and sets the checkbox from bit 3 (2 ^ 3). The Switch B loader runs the same test with &H8, but on a field it calls AddrAppCtrl. The rotary switch panel tests And 8 on a field called vq. The other fields are scattered in the same way. The node label for a group child is read from NodeName. The PIR dim shift comes from ConfigValues(8). The other pages use MemToggle, MemDesAddr, MemStr and MemPwrCycTimer/vz. With names like these, nobody reading the code can tell whether two pages share a value, and names such as vq and vz say nothing about what they hold.

The cause is naming, not logic, so I am choosing one name per meaning and using it across the record and every page that reads it. The bit-3 status read-back becomes StatusBits. The text label becomes ProductName. The two indexed arrays become BlockOneValues and BlockTwoValues, which describe the storage blocks rather than the one use each page puts them to. The power-cycle result becomes PowerCycleFlag, and MemStr becomes ProductType. I could keep the old names as aliases, but that would leave the confusion in place, so I am doing a straight rename. ChannelStates gets the same cleanup, with Address becoming ShortAddress and DisplayName becoming Caption, so both records stay consistent.

The logic must not change. The >= 0 guard stays, and so does the bit-3 test. The group-mask update with 2 ^ i is unchanged. The iPirDim clamp to 0..12 is unchanged. The search still reads only the first instance of type 4, because Exit For still ends it. The record's type definition also has to change. I still need to check every other reference to the old names, including save paths that probably write MemToggle or MemDesAddr. A missed reference should at least fail to build under the new names.

A test should check three things. First, after the Mode48 query, the checkbox on this form and the AppCtrl checkboxes on the Switch B and rotary switch pages all follow bit 3 of StatusBits. Second, a negative value leaves every one of them cleared. Third, index 8 of BlockOneValues still gives the clamped PIR dim shift.